The test helper for the MapView UI tests has two problems. First, the start-up test reads site and location lists and status bar counts live, so it fails or becomes order-dependent once other tests, such as a new site-creation test, add sites and locations. Second, under Mono the dialog watcher records message boxes with empty text, because Mono's message box has no labels. Tests need a stable record of the first-start state and real message box text on Mono.

Right now App.Window builds the MainWindow, shows it, pumps events once and returns it. The start-up test then polls the status bar itself, for up to 100 iterations, until the images panel reads "Images:  0". It also checks the site combo box and location list as they are at that moment. Once a site-creation test adds "North Farm" to the shared window, those live reads depend on which test runs first. My fix is to capture the state once, right after the first Show. I keep the wait loop: it polls until panel 3 starts with "Images:  " and gives up after 200 tries of 20 ms. Then I store the three panel texts and both item lists in static arrays. The start-up test can assert exact equality against those snapshots and drop its own loop and its Linq and Threading usings.

In the dialog watcher, the message text comes from joining Label texts. Mono's message box draws its text itself and keeps it in a private instance field named msgbox_text, so the joined text comes out empty. I look that field up by reflection and use it when it exists, and fall back to the labels otherwise, so Windows behaviour stays the same.

Tests should pin down the exact first-start values: one site, one location, zero images. The new site test should see the duplicate-name message text ("unique site name") on Mono. A separate small fix adds `new` to the Site table property so it compiles without a hiding warning.